In the storylet result presenter, the local list that feeds headline and standard messages is named `questMessages`, yet it holds only messages that are neither quests nor objectives and have no quest ID. The misleading name invites mistakes. It should be renamed to match its contents, with no change in behaviour.

The filter on `qualityMessages` keeps entries whose `Category` is neither `Quest` nor `Objective` and whose `QuestId` is 0. The comment above it already says this, and that messages with a quest ID are dropped here. The variable holding the result, though, is called `questMessages`, which says the opposite. Anyone reading the two loops that follow, one calling `AddHeadline` for `Headline` priority and one calling `AddStandard` for `Standard` priority, would think quest messages are being rendered there. The predicate is correct, so the fix is only to rename the variable to something like `nonQuestMessages`.

I could reword the comment instead, but the comment is already accurate; the name is what is wrong. The variable is local and used only in those two loops, so the rename stays inside this method and nothing else needs to change. The filter and the loop order remain as they are, so no new test is needed beyond what already covers headline and standard ordering.